In the transform wizard, Next on the data page always moves on to the options page, even when no data source has been chosen. Also, going Back from a loaded job leaves the source box showing the job's data file, not the job path. Next should stop until data is set, and Back should restore the job path.

Today, step 1 of the Next handler switches straight from pnlData to pnlOptions, sets _Step to 2, refreshes the page info and relabels the button "&Finish" without checking anything. That lets the user reach Finish with no data configured. I want to gate that move on an IsDataSet() check. That check probably also tells the user what is missing, so when it fails I just leave the wizard on the data page. I prefer a guard in this one branch to later validation at Finish, because it stops the user on the page where the problem actually is.

On Back from step 1, the main page shows again. For a loaded job, txtSource shows the data file, though. When lstFormat.SelectedItem is TransformFormat.None and txtSource.Tag holds something, I put the Tag back into Text. I should check that loading a job really stores the job path in Tag. A test should pin down that Next does not advance without data, and that Back with a loaded job brings back the job path.